The max/min setup for a relief-valve channel does not build. It imports a `Desktop` namespace that nothing in this view needs, and it compares the relief-valve test type against an enum the project probably doesn't declare. The max/min mode should follow the valve direction, matching how the task icon is chosen.

When the utility is `ReliefValve`, this view sets `MaxMin` to 1. It then picks `MaxMinMode` 1 or 2 by comparing `GetReliefValveTestType()` with `E_RELIEF_VALVE_TEST_TYPE.Continuous`. That type is probably not declared anywhere, and the `Desktop` import probably fails to resolve too, so the file can't compile. The sibling function view now chooses the rising or falling relief-valve icon from the same getter, compared against the rising member of the relief-valve type enum. I want one meaning of "test type" across both views, so I compare against that same Rising value here. A rising valve gives mode 1 and anything else gives mode 2. I drop the `Desktop` import.

I still need to check that `GetReliefValveTestType()` on `MeasureFunctionData` returns that enum. If it does, the comparison compiles without a cast; the other view casts both sides to int. I also need to check that mode 1 is the right max/min tracking for a rising valve; I infer it but haven't confirmed it. A test should pin Rising to mode 1 and the other direction to mode 2. It should also check that non-relief-valve utilities keep their existing behaviour.